Once a player rates the game, the rate prompt should stop appearing, even after the game restarts. Today whether the player has already rated is not kept, so the prompt can come back after a relaunch. Best score and Parse state should also survive reloading unchanged.

Today the save method copies BestScore and ExistInParse into the UserVO before storing it, but never AlreadyRate. So setting user.AlreadyRate = true never reaches storage. Both the rate-view command and the rate delegate's DidOptToRate do that. After a restart, ShowPromptCommand sees false and shows the prompt again. The load path is also suspect. It reads the VO and then assigns through the public properties BestScore, ExistInParse and AlreadyRate. If those setters persist, which I think they probably do since the commands count on a plain assignment sticking, the first assignment saves. That save copies the not-yet-loaded values back into vo and can clobber ExistInParse before it is read.

I'll assign the loaded values straight to the backing fields bestScore, existInParse and alreadyRate, so loading has no side effects. The save method will also write AlreadyRate. Loading more defensively in a different order would only hide the issue. The BestScore == 0 check after loading stays as it is. I still need to confirm the setters' behaviour. A test should set AlreadyRate to true, reload from the same storage, and expect true, with BestScore and ExistInParse round-tripping too.